The map results view has misspelled and meaningless local names: the longitude parameter and locals are spelled "longnitude" in LoadLocation and in the geocoding helper, and the string of decimal-place zeros used to build the number format is called "temp_add_rndnum". These names make the code harder to read and search, and readers can't tell what the value is for. Rename them so the code says what it holds. The same cleanup is happening across other add-ins, the designer, the query parser and the engine. Pin placement, titles and descriptions must not change at all.

LoadLocation takes a location name, a latitude, a value spelled "longnitude" and a DataTable of results. It builds a pushpin Shape at a LatLongWithAltitude made from those two coordinates. When there is a single value, the pin gets a custom icon and a formatted number as its description. When there are several values, the description is an HTML list of encoded keys and formatted values. In both branches a local string, temp_add_rndnum, collects one "0" for each of Settings.DisplaySettings.DecimalPlaces. That string is appended after the current culture's group and decimal separators to make the format string. The geocoding helper near the end of the file also declares a "longnitude" local, parses it from the last field of the comma-split response and passes it into a LatLong.

Nothing is broken in behaviour. The problem is that the names either misspell a common word or hide the purpose of the value. Someone searching for "longitude" won't find these spots, and temp_add_rndnum suggests random numbers even though it only holds the fractional zeros of a format string. That confuses anyone reading the comment above the loop, which explains the "#,##0.00" example.

I'm going for a pure rename: "longnitude" becomes "longitude" in the LoadLocation parameter and everywhere it is used, and also in the geocoding helper's local. temp_add_rndnum becomes decimalzeros in both branches. I thought about pulling the repeated zero-building loop and format string into one shared helper, since both branches build them the same way. But that changes structure, and this pass is meant to be renames only across several projects. The companion edits in the other files (gauge needles, datasource rows, memberDepth, the consolidation error variable) are all renames too, so I'm keeping this file consistent with them and leaving the duplicated loop alone.

For edge cases, the rename has to hit every use or the build fails. That protects the code but only if nothing is left behind, so I'll check each occurrence in both branches. LoadLocation's parameter is positional, so callers passing arguments by position are not affected. I still need to check that no caller uses a named argument for the parameter, because a caller passing it as "longnitude:" would stop compiling. The decimalzeros variable is declared separately in two sibling blocks, so the same name in each is fine. The TryParse calls set the value to 0 when parsing fails, overwriting the initial 1, and renaming doesn't touch that.

Beyond this file, nothing else needs to change for these identifiers, because they are all locals or a private method's parameter. Any project-wide search for "longnitude" should come back empty once I'm done. It's probably worth a quick search of the rest of the solution in case the misspelling appears elsewhere too.

For tests, the thing to pin down is that the output is identical. A single-value table with DecimalPlaces set to 2 should still give a description formatted as in the comment's example, with the group and decimal separators coming from the current culture. A multi-value table should still produce the same encoded "<b>key</b>: value<br>" string. The pin should still sit at the given latitude and longitude, with the coordinates not swapped. Since the geocoding helper downloads from a URL, I'd check it by reading the code rather than through a test that needs the network.